Every time a SOAP reply or fault is parsed, a fresh XmlSerializer is built with a custom root attribute. In .NET, serializers created that way are not cached by the framework. Each one generates and loads a new dynamic assembly that is never unloaded. Over a long-running session with many ONVIF calls, memory grows without bound and parsing stays slow. Reply and fault parsing should reuse serializers so memory stays flat and calls get faster.

Right now both the generic reply path and DeserializeFault read the root element's LocalName and NamespaceURI from the XPathNavigator. They build an XmlRootAttribute from those and call new XmlSerializer(type, root) each time. The framework only caches serializers for the plain (Type) and (Type, defaultNamespace) constructors. The overload that takes an XmlRootAttribute emits a new temporary assembly on every call. That is the leak, and it is also why each parse pays the code-generation cost. The number of distinct combinations is small in practice: the response types and element names are fixed by the ONVIF operations. So a cache keyed on the type, element name and namespace stays bounded.

I'll add a static ConcurrentDictionary keyed by Tuple<Type, string, string> and a GetSerializer helper that uses GetOrAdd. Requests can come from several threads, so the dictionary must be thread-safe. GetOrAdd may run the factory more than once under a race, but that only wastes one serializer and does not leak repeatedly. XmlSerializer.Deserialize is thread-safe, so sharing the cached instance is fine. I'm keying on strings rather than the XmlRootAttribute itself because that attribute is mutable. A null namespace would still work as a tuple component. A test should parse the same reply type twice and check that the same serializer instance comes back. It should also confirm that a different root name gets its own entry.